A few leftovers in the close-up camera controller make it look unfinished. A static helper ends with a redundant `return`, and the shot-removal path fetches a `Shot` into a variable it never uses. Both should go so the file reads cleanly and compiles without unused-variable warnings.

The static entry point turns on `ViewerImageObject` and starts the `_MakeTemporarySnapshotLookingToPlayer` coroutine on `Instance`. After that it hits a bare `return` at the end of what looks like a void method. That `return` does nothing. In the removal branch, the guard already checks that `Shots` contains the key and that the stored shot's `Origin` matches the caller. It then reads `Shots[key]` into a local `S` that nothing uses, and calls `Remove`. The compiler will probably flag that local as unused, and it costs an extra dictionary lookup.

I'm deleting both lines and leaving everything else alone. The origin check still keeps an ignored shot with the same name in place, and that matters more than any tidy-up. Behaviour shouldn't change, so removing a shot from its own origin and from a different origin should still behave as it does today. I'll also confirm the method really returns void before dropping the `return`.